The web server service code carries clutter that makes it harder to read and maintain. Results of `EncryptStream` are cast explicitly to `long` before being stored in `originalContentLength`, even though the cast adds nothing if the method already returns a 64-bit length. Several comments also refer to internal task-tracker numbers that mean nothing to anyone reading the code. The wanted outcome is cleaner code with the same behaviour: no redundant conversions, and comments that explain themselves without ticket references.

In two places, the multipart upload path and the raw body path, the code wraps the file stream in a `PixEncryptorStream`, calls `EncryptStream` with a 1048576-byte buffer size, and casts the result to `long` before assigning it to `res.originalContentLength`. The cast only matters if `EncryptStream` returns a type with no implicit conversion to `long`, such as `ulong`. I'm making its return value a plain `long`, or confirming it already is one, so the cast becomes noise. If the return type were `ulong`, dropping the cast would not compile. I still need to check the signature in the encryptor class before removing it and leave no hidden conversion behind. An implicit widening from a smaller signed type would also compile, but I want the declared type to match the field so lengths above 2 GB keep their value.

The other edits only touch comments. The note about reading `GetForceOfflineNoWait` again, the block about printers called out externally forcing job mode "O", and the note about alternate queues each start or end with a "TASK nnnn" tag. The explanation itself stays; only the tracker reference goes, because it points somewhere a reader of the source cannot follow. I'm leaving the misspelling "apllicable" as it is, to keep this change to the ticket references. The logic around `offlineMode`, `reprintJob`, `compId`, and `getPrintMode` stays exactly as it is.

Since behaviour should not change, a test should pin down that `originalContentLength` still equals the number of plaintext bytes written through both upload paths. That includes a body of zero bytes, and ideally a length that does not fit in 32 bits if such a fixture is practical. The debug log of the original content length in the KM path should print the same value as before.